The clock device reads its command, argument and result at raw memory indices 65536, 65537 and 65538, which stand for registers A, B and C. These magic numbers are hard to read and will break quietly if the register layout in machine memory ever moves. The clock should address registers by name, the same way the keyboard device does.

Today the clock's ReceiveInterrupt switches on _Machine.Memory[65536] as the command. It reads 65537 as the SET_FREQ argument, where 0 turns the clock off and any other value becomes 60 / arg Hz, and as the SET_INTERRUPT message. It writes Ticks into 65538 for READ_TICKS. Those indices are really registers A, B and C. The keyboard device is being moved to MachineState.A, B and C at the same time, so the clock should use the same register names. That keeps both devices in step with MachineState's idea of where registers live, rather than each one repeating the offsets.

I am only swapping indices. The switch, the zero check, the frequency math, the tick reset and the default branch all stay the same. This probably assumes MachineState.A, B and C equal 65536, 65537 and 65538. I should confirm those constants exist with those values, because if they differ, behaviour changes. A test should issue each clock command with values set in A and B, then check that NbCyclesPerTick, bClockIsOn, C (after READ_TICKS) and InterruptMessage come out as before.